When a project's working directory is the same folder as the project file itself, the saved working-directory path stays absolute instead of becoming relative. It should be stored as the current folder, so projects stay portable when the folder is moved or shared.

Right now the code takes the full path of the folder that holds FilePath and the full WorkDir, with trailing separators trimmed. It shortens WorkDir only when it starts with that folder plus a directory separator, and then keeps the part after the folder. If WorkDir is exactly the project folder, that prefix check fails, because there is no trailing separator to match. The absolute path is then kept, which breaks portability in the most common setup.

I'm adding an equality check before the prefix test. It compares workDir and folder ignoring case, to match the existing OrdinalIgnoreCase comparison, and maps a match to ".". Folding this into the prefix branch would make Substring(folder.Length + 1) run past the end of workDir instead of giving a value, so "." is the better value. The same-folder check could come in either order, because the subdirectory branch would never match this case. Folders outside the project folder still keep their absolute path. A root-drive folder may already end in a separator and so may compare oddly; that is worth a look. Tests should cover same folder giving ".", a subfolder giving a relative path, the same folder with different letter case, and the same folder with a trailing slash.